The robot-communication UI tests in this test class are flaky. A test that presses a toolbar button and waits for the button's colour can carry on while the controller thread is still busy. A following press then gets overwritten. Also, the test that recovers communication can end while a communication arrow window is still being shown on the robot controller's thread. That arrow leaks into the next test, whose own press shows an arrow too. The tests should only move on once the form has really settled, so that each test is independent and gives the same result on every run.

Today `vPressAndWaitFor` clicks the toolbar item and waits only until the item's `Tag` holds the expected `enuHmiBtnCol`. The controller sets that colour before it returns to its Idle state. So there is a window where the test sees the right colour and goes on to its next press, but the state machine has not yet reached Idle. A press that lands in that window is overwritten. The colour alone is not a reliable sign that the form is settled. I want the wait to also require that `frmF01SysCtl`'s system-control state is `enuSysCtlSte.Idle`. That field is private, and I'd rather not widen the form's API just for tests, so I'll read `_eSysCtlSte` through reflection.

The recovery test has a second race. After "unmute", it sends "number 4", "battery" and "awake", and waits for `tsbRcs` to turn Green. The awake report, though, shows a new arrow form on the robot controller's thread after the colour is set. The next test's press shows one as well, so the two overlap. I'll read `_frmComArr` before sending, to capture the old instance. Then, inside the `lstRunAnswering` callback, I'll wait until the field holds a Form that differs from the captured one and is already `IsDisposed`. The captured value might be null, but the `is Form` pattern handles that, and a null field simply keeps the wait going.

Both waits rely on `RobotStandIn.vWaitUntil` polling, which presumably has a timeout, so a wrong assumption should show up as a timeout rather than a hang. The field names are now strings in the tests. A rename in the form would probably surface as a null `FieldInfo` and a test failure, which is acceptable. What the tests should pin down is that the answering run still produces no messages (`Assert.Empty(lstMsg)`), now measured only after everything has settled.